The template editing code opens its dialogs in the wrong mode. Editing an existing machining template opens the strategy or engraving dialog as if it were the text-toolpath flow. Creating a new template opens it as "add new geometry". Fills and Diamond Cut templates are mapped to engraving types that do not match their categories, with Diamond Cut coming up as thread milling. Editing or creating a template should open the dialog in the matching edit or new-template mode, with the engraving type that matches the category. Otherwise users get the wrong dialog behaviour and the wrong settings for that template.

Right now, when a template is edited, each branch builds a DynTemplateForm2 or DynEngravingForm and passes ToolpathDialogType.ToolpathText. The new-template path passes ToolpathDialogType.AddNewGeometry. Neither value describes what the user is doing. The dialog probably uses this value to decide its title, its buttons and what it saves back, so these calls should pass EditTemplate and NewTemplate. I'll check that both members exist on ToolpathDialogType and that the dialogs handle them the way the template editor expects.

The engraving mapping is wrong as well. Fills map to EngravingType.Standard, and DiamondCut maps to EngravingType.ThreadMilling. The engraving type names are being aligned across the project: Standard becomes Ordinary and Carved becomes DiamondCut in the engraving dialog's help and category checks. The engraving switch changes the same way, the other dialog launch sites move Cut to Ordinary and Inlay to DiamondCut, and thread mills now read PrefillToolpathIndicies in place of ExcludePocketList. So here Fills should map to Ordinary and DiamondCut to DiamondCut, at both the edit site and the new-template site. Once the names line up, the category-to-type mapping reads as a direct one-to-one, which is what the categories always meant.

Two smaller things in this method need attention. The first is templateMap. It is reloaded from AllTemplates.LoadMasterTemplates().GetMachiningTemplates() when it is null or when flipSafetyValues is set. I want to wrap that result in a new List<TemplateMapItem>. The return type of GetMachiningTemplates probably no longer matches the field directly. Even if it does, a separate list keeps this form from sharing or changing the master collection. The second is the local mainTool taken from ts.MainTool. It is declared as ToolpathingTool, but I'd rather hold it as object, because the property's type may not match that class after the other changes. I still need to look at how mainTool is used later in that branch. If anything there needs ToolpathingTool members, a plain object will not be enough and the declaration has to be revisited.

I could add a translation layer that maps the old enum names onto the new ones and leave this file alone. But the other call sites are being moved to the new names directly. A shim here would leave two vocabularies in place, and the category mapping would stay confusing. Using the real member names everywhere is cleaner.

For testing, editing an existing Fills template should open DynEngravingForm with Ordinary and EditTemplate. Editing a DiamondCut template should open it with DiamondCut. A strategy template should open DynTemplateForm2 in EditTemplate mode. The same checks apply to the new-template path with NewTemplate, including when a geometry name is passed to overwrite and when none is. I'd also confirm that reloading with flipSafetyValues set still fills templateMap, and that changing it does not touch the master template list.